Clicking Download in the launcher when no game is selected still tries to build the install path and start a download. It should do nothing in that case. Download errors also appear with an informational icon rather than an error icon, which misleads users about what happened.

Right now btnDownload_Click goes straight to building the install folder. It takes the executable's directory, adds a fixed subfolder, then the title and the client version, and it never checks GameIndex. When GameIndex is negative, meaning nothing is selected, that lookup probably fails or picks up invalid data. The simplest fix is an early return at the top of the handler when GameIndex is below zero. I could disable the button whenever nothing is selected, but that means tracking the selection state in several places. A guard in the handler also covers any other way the click can be triggered.

In the download-completed path, a non-null e.ErrorMessage is shown with MessageBoxIcon.Asterisk, which is the information icon. It should use MessageBoxIcon.Error. The title, the text and the following ActiveFormControl call and return stay as they are. A test should confirm that clicking with GameIndex at -1 does not start a download.